Storage stack saves and loads can corrupt each other when they overlap. After a restart, saving a stack that was never loaded can wipe its file. A pending load can also come back with another stack's data if a save runs before it resumes. Saved stacks must survive both cases.

Today StorageStackManager.SaveToLocal returns early only when the whole type list is null. For a stack that is present in the type but never loaded since Init, Serialize returns 0 and the save writes an empty file over the good one. Separately, both SaveToLocal and LoadFromLocal share the static tmpData buffer across awaits. A load whose read has finished can have that buffer refilled by another stack's Serialize before it deserializes.

My fix is to skip the save when storageStacksList[type][number] is null, so an unloaded stack stays as its file holds it. The save clones tmpData right after Serialize, and the load allocates its own TMP_DATA_LEN buffer. That keeps Deserialize's length check intact. I'd rather do this than add locking. The load should deserialize inside the try, so that a checksum failure falls through to the backup. The test in this file should reinit, save the unloaded stack, then start a Peek, wait, save a different stack, and assert that level 7 survives.